The COM interop class wrappers in the CalveVio namespace for the FIIM test driver and the FI knobs servo driver do not expose the driver events. So managed code cannot subscribe to radio trace, variable updates (R4 and R5), OS statistics or knob data notifications. Those events need to be reachable directly on the class types.

Each of these wrapper classes already declares its members as virtual extern with InternalCall, and Dispose is one of them. The first class's events would use the _IFIIMTestDrvEvents_* event handler types, and the second class's event would use the _IFIKnobsServoDrvEvents_* one. Neither class declares the events themselves. A caller holding the class type therefore cannot attach handlers without casting to the event interface, which is probably why consumers are missing notifications. The fix is to add EvRadioTrace, EvUpdateVariablesR4, EvUpdateVariablesR5 and EvGetOsStatistics to the first class, and EvKnobdata to the second. Each is declared as a public virtual extern event, matching the style of the existing members.

I keep them extern instead of writing add/remove bodies by hand, because the runtime wires them through the COM event source. The event interfaces and delegate types still need a look. They have to exist with exactly these names, and the classes must implement or map to the source interfaces. A test should subscribe to each event through the class type and confirm that it compiles and that a raised driver event reaches the handler.